In price formation, the price looked up from table 2 is found by the origin item's package, not by the package the user selected. When the two packages differ, the wrong price from table 2 is shown or used, or none at all. It should follow the selected package.

Right now `formacaoPrecoDois` stays null unless `tabelaPrecoDois` exists, and when it does, the query filters on `TabelaPreco.Id == tabelaPrecoDois.Id` and on `ProdutoEmbalagem.Id == formacaoPrecoItemOrigem.ProdutoEmbalagem.Id`. The comment says outright that this is keyed by the origin package. So after the user picks a different package in `embalagemSelecionada`, the table-2 price still describes the origin package. That is the mismatch. The fix is to key the lookup on `embalagemSelecionada.Id` and to correct the comment so it says the value is null when table 2 has no price for the selected package.

I am keeping the null-when-missing behaviour and not falling back to the origin package's price. A fallback would bring back the same wrong pairing. Code that uses `formacaoPrecoDois` probably already handles null, but that needs a look. I should also check that `embalagemSelecionada` can never be null at this point. A test should cover three cases. First, with a selected package different from the origin, the price returned belongs to the selected package. Second, when the selected package has no row in table 2, the result is null. Third, when the two packages are the same, the result is unchanged.